The showcase screen no longer compiles against the current shared transport and UI types. Several values it relies on have been renamed or dropped: the work kind for map skins, the leaderboard metric behind the "Completion" rank, the "no end line" state of the looping row lists, and two of the author-ranking options. Until the view speaks the current vocabulary, the game does not build. The screen should behave exactly as before. The Skins tab, skin thumbnails and previews, author-page ranks, list end lines and the number shown on author rows should all work as they do now.

The showcase view is full of references to shared enums that have moved underneath it. It compares `WorkKind.Skin` in several places: the Skins tab click and its choice highlight, the card thumbnail fitting through `SkinShots.Fit`, the refit pass over visible cards, `ThumbOf`, and the big preview that loads a pack through `MapStyles.Load`. It lists `LeaderboardMetric.CollectionPct` first in `Metrics`, paired by position with the "Completion" node name. It passes `UiLoopRows.EndLine.Off` when a list has nothing to end on. `AuthorValue` switches over `AuthorRanking.Likes`, `Followers` and `Works`, and falls back to `Sales`. All of these names have changed in the shared types, so this file fails to compile.

The fix is a straight rename to the current names: `WorkKind.MapSkin`, `LeaderboardMetric.Completion` and `EndLine.None`. Every branch keeps its meaning. A skin still gets its shot from its pack and has its rect fitted, and a program still gets its thumbnail from the studio. The `MetricNodes` array stays as it is. The renamed metric already matches the "Completion" node name, so the pairing by index holds. I could add compatibility aliases in the shared enums instead, but the other call sites are being moved to the new names as well. The showcase controller, the owned-items shelf, the dye pages and the title menu all change, and two names for one value would only invite drift.

`AuthorValue` needs more than a rename. The Likes and Works arms probably refer to members that `AuthorRanking` no longer has, so I drop those two arms. Followers still maps to `e.Followers`, and everything else goes through the discard arm to `e.Sales`. If some other ranking value reaches this method, the row shows sales. That is the same fallback the switch already had, so I am not adding a new default. I should still check whether the author sort menu or `SortName` offers likes or works options that now have no backing value. This view's `SortName` is where those labels are built, and it probably needs a look.

The end-line condition itself does not change. The home list shows no end line when `HomeOk` is false, Loading while `HomeMore` is true, and NoMore otherwise. The author panel shows none when there is no reply or no works. Only the name of the "nothing" state moves. I need to be sure `EndLine.None` means the same thing as the old `Off`, a hidden end line, and is not a new, different state. `UiLoopRows` is the place to confirm that.

Outside this file, the shelf's serialised line format still writes the literal word "skin" and reads it back into the skin kind. A rename of the enum member therefore leaves saved shelves readable, because the stored text never contained the enum name. The sort mapping, `ShowcaseFilter` and `ShowcaseOp` renames in the controller go along with this, but they do not touch this view directly.

A test should pin down the behaviour around the kind. Selecting the Skins tab should set the controller's kind to the map-skin kind and highlight that tab. A map-skin entry should take its thumbnail from `SkinShots.Thumb` by pack id, and a Draletro entry from the studio by hash. `AuthorValue` should return followers under the Followers ranking and sales otherwise. The home list should hand `EndLine.None` to the rows when the home request failed.